File paths containing non-ASCII characters are hashed and queued through their ASCII bytes. Every such character becomes '?', so distinct paths can collide on the same MD5 and queued URIs arrive altered. Paths with accented or other non-ASCII names should hash distinctly and pass through the queue unchanged.

Today `CalculateMD5Hash` gets its bytes from `Encoding.ASCII.GetBytes` before calling MD5. ASCII replaces every character it cannot represent with '?'. The doc comment already admits the result: paths that differ only in those characters hash the same. In a duplicate finder that is a wrong match, not a cosmetic flaw. Switching to UTF-8 keeps ASCII input byte-for-byte identical, so existing hashes of plain paths don't change. Only non-ASCII input gets new and now distinct hashes. I choose UTF-8 over `Encoding.Unicode` for that reason: UTF-16 would change every stored hash.

The queue writer in the web service has the same problem. It ASCII-encodes the escaped `<ResourceURI>` XML and the other message body, so those need UTF-8 too, and whatever reads the messages has to decode UTF-8. That reader probably needs a look. I'll update the doc comment to match. A test should pin the lowercase 32-character hex output against an independent UTF-8 MD5. It should also check that two paths differing only in a non-ASCII character hash differently, and that such a path comes out of the queue intact.